The block-transfer routines build data frames whose second word is the block index, and in four places that index is written with a cast that does nothing. The loop counter is already an unsigned type, so the casts only add clutter and may draw redundant-cast warnings. I want these assignments tidied up while the frames sent stay exactly the same, word for word.

In both frame-building paths, the VR-based send and the pVR-based one starting at 0x5010, the loop counter i is declared outside the for statements. It is stored into word 1 of each full data frame and of the trailing remainder frame as (uint)i. After the first loop ends, i still holds the block index, and the remainder frame reuses it. These assignments target uint arrays, so the cast only makes sense if i were a signed or wider type. I expect i is uint. I still need to check its declaration. If it turns out to be a signed int, dropping the cast will not compile, so the build itself settles that. If it is uint, the cast is a no-op and removing it changes nothing in the generated values.

I am keeping the scope to the i casts only. The casts on FRAMETYPE_DATA, numberofRemainBytes and the dataBuffer elements convert from types I have not confirmed. They probably matter, so I leave them alone rather than guess. Nothing outside these four assignments needs to change.

A test should capture the frames produced for an input that spans several full 1024-word blocks plus a remainder. It should confirm that word 1 runs 0, 1, 2 and so on, that the remainder frame carries NumberofBlocks, and that the output matches the current behaviour exactly, including in Erase mode.